The in-app purchase manager is a static singleton, so unlock state bought or restored in one test carries into the next. Only some tests reset it by hand, which makes results depend on test order. Every game test should start from a fresh-install purchase state. The store tests should not hard-code product id strings, and the photo-save test should not hard-code the save folder's name.

At the moment the reset of the purchase state happens in several places. `MakeFoodsTests.Build` and the decorate test call `IAPManager.GetIAPMgr.InitLockState()`. So do the rose step-7 test and the `StoreTests` constructor, and the last of these also clears `unLockTimeDic`. Any other test that touches locks gets whatever a previous test left behind. Adding the call to more tests one at a time would miss cases again. The base `GameTest` constructor already resets other static state such as `MyUtil.curScene` and `enteredModules`, so I'll do the reset there: `InitLockState()` followed by `unLockTimeDic.Clear()`. Then I'll drop the per-test calls, including the one in `StoreTests`. `unLockTimeDic` was only cleared in store tests before, so timed unlocks also reset for every test now.

Two assertions depend on literal values the tests shouldn't own. In `StoreTests` I'll read the product ids through reflection from `IAPManager`'s non-public fields `FullVersionID`, `AllFoodID`, `AllDecorationsID` and `NoAdsID`, so they follow the manager if the ids change. The share test expects the PNG directly under `dir/IceCreamMaster`. I'll only check that the file lands in one subfolder below `dir`. The test should still check that the saved file starts with the PNG signature.